The SM23 server manager test (add a local user, see it listed, log on as it, delete it) never edits a user or resets a password. Nothing checks that double-clicking a user row opens the form in edit mode with the stored login and mail, that a changed mail is saved and shown in the list, or that a non-default administrator can reset its own password from the administrators page without the program getting stuck. I want the test to cover these paths so that regressions in editing and in self-service password reset are caught.

Today the first run of `ANewLocalUserIsAddedLogsOnAndIsDeleted` is a stage machine. Its last stage waits until the user dialog has ended and the grid has two rows, records the `colLogin` column as "users", closes the window and resets `stage` to 0. The second run, logged on as jane, is a one-shot lambda. It waits until the administrators page opens, records the text of the tree's root node, and closes. So the user is created and used, but it is never edited and its password is never touched after it is created.

I'll extend the first run rather than write a new test. The user and its mail already exist at that point, and a new test would have to repeat the whole add flow. At the two-row stage I also record the mail of row 1 from `colMail`, which should be "jane@localhost" because that is the address the mail test used. Then I open the row for editing with `ProgramDomain.OnRow(grid, 1)`, which stands in for a double-click, so the test exercises the same path a user takes. The new stages wait until the dialog has a `Mail` control and that editor is enabled. I don't want to read the values while the form is still loading. Then I record login plus mail as "edited", expecting "jane jane@localhost", and set the mail to "jane@example.org".

Before pressing OK I check that the dialog title ends with "[EditMode_Edit]". This is the cheapest way to prove the form really opened in edit mode and not as a second Add. Leaving the stage only when `ClickButton("OK")` succeeds keeps the test from moving on if the button isn't ready. The last new stage waits for `DetailViewTests.DialogEnded` and for row 1's `colMail` to read the new address. The grid may refresh a little after the dialog closes, so I poll instead of asserting right away. Only then do I close the window and reset `stage`.

The second run has to become a switch on `stage` as well, because the reset needs several steps. In stage 0 I keep the existing root check unchanged. Then I wait for the grid to have two rows and select jane's row by setting `CurrentCell` to its first visible cell. Setting a hidden column's cell as current would throw, so I pick the first visible one. The "Reset password..." item probably only appears once a row is selected, so I poll with `ProgramDomain.Item` until it exists. Only then do I queue `AnswerNextDialog("OK", …)`, fill both fields with "other" through the `Passwords` helper this test probably already uses for the confirmation check, and call `PerformClick`. The answer has to be queued before the click, because the dialog is modal.

For the end condition I wait until `LicenseAndMailTests.Dialogs()` reports 1 and `ProgramDomain.VisibleForms()` has a single form. My reading is that this means the reset form has closed, nothing else such as an error box is open, and the program is back on its main window. A refusal message, or a form that won't close, would keep the loop from finishing. The existing error and root assertions after the run still apply.

The new asserts after the first run pin the listed mail to "jane@localhost" and the edited values to "jane jane@localhost". The header comment should describe the new edit and self-reset steps. I'm not adding a third start to log on with "other". The point here is that the reset is accepted and the UI returns cleanly, and the delete at the end still has to work on the edited user.